When a scheduled task's trigger is weekly and covers all days, the day-of-week bitmask is wrongly set to 1 (a single day), not all days. A trigger that is not weekly causes an exception that gets logged. Both cases should load cleanly, with an all-days bitmask when every day is selected.

Right now the else branch treats every remaining trigger type as weekly. It casts obj with `as WeeklyTrigger` and calls DaysOfWeek.ToString() on the result. When obj isn't a WeeklyTrigger, that cast gives null and the call throws, and the surrounding handler only logs it. The string is compared to the literal "Everyday". If it matches, the chained assignment sets the seven day flags and also iDayOfWeek to 1. That makes the bitmask mean a single day, not all of them.

I'll add a type check first and use string.Empty for non-weekly triggers, so they fall into the else path and set no days. I'll compare against DaysOfTheWeek.AllDays.ToString() so the comparison follows the enum's actual name. Then I'll set the flags to 1 and iDayOfWeek to (int)DaysOfTheWeek.AllDays separately. Code that reads iDayOfWeek later probably expects a full mask, so that still needs a look. Tests should pin down two things. An all-days weekly trigger should give all flags set and the full mask. A non-weekly trigger should throw nothing and set no days.